Interstitial ads almost never appear. On entering the song menu, and at the timed point in the guitar scene, the game asks for a new ad and tries to show it at once, before it can have loaded. Each request also leaves the previous ad object alive. The ad should be shown once it has actually loaded: on the song menu as soon as it is ready, and in the guitar scene from an ad fetched ahead of time. Replaced ads should be released.

Right now Start, in the PlaySongsMenu scene, calls RequestInterstitial and then ShowInterstitial straight away. Start also requests a fresh interstitial anyway so one can load ahead. In Update, when the timer reaches INTERSTITIAL_TIME in GuitarScene with no current song, the code again requests and then shows immediately. Loading is asynchronous, so in both places the show runs against an ad that has only just been created and is almost never loaded. That is the reason nothing shows. RequestInterstitial also builds a new InterstitialAd each time and only moves the field, so the old native ad is never destroyed.

For the menu case I drop the immediate request and show. Start's own request is enough, and I set a requested flag instead. Update checks that flag together with interstitial.IsLoaded(), clears the flag, and shows. Start always requests, so interstitial should be set before Update reads it, but I still need to confirm that ordering. If the load fails, the flag just stays set and nothing shows, which is acceptable. The timed path turns around: it shows the ad preloaded since Start or since the last attempt, then requests the next one. The timer still resets on every attempt, so attempts stay at least INTERSTITIAL_TIME apart. I still need to check that ShowInterstitial guards on IsLoaded for the case where nothing is ready yet.

RequestInterstitial now destroys the held interstitial before making a new one. The handlers only ever sit on the new object. On the timed path, the ad that was just shown gets destroyed right after its show call. I need to verify that this does not cut off a visible ad, and if it does, move the request to the closed handler.

A test should pin down three things: the menu shows only after a load completes, the timed path shows the preloaded ad and then issues one new request, and each request destroys the previous ad.